In the attribute change-tracking code, locals holding a clsAttributeChange are named "aa", which says nothing about what they hold. The same terse naming shows up elsewhere in the namespace. Readers should see meaningful variable names so the rename and delete logic is easier to follow and maintain.

In the rename path, when _attributeChanges already has an entry for originalName, the code pulls it into a local called "aa". It then sets NewName, clears Deleted and sets NewTagTypeID. The delete path uses the same "aa" name. It sets Deleted to true, resets NewName back to Name, and drops oldName from _originalNameForCurrentName. Nothing in "aa" tells a reader that it is the pending change for an attribute. I am renaming it to attributeChange in both places. Behaviour stays exactly the same: the same entry is fetched and the same fields are written in the same order.

Both locals are scoped to their own blocks, so the new name cannot clash with anything. The constructor in clsConditionalFields has a similar case, where its loop variable "asf" becomes sourceFieldName. Other short names in the project probably deserve a look too. Because this is purely a rename, the existing tests should pass unchanged. Any test worth keeping covers un-delete, rename and delete reverting the name, all of which this change leaves as they are.